The background-music singleton exposes its static accessor under the misspelled name `instane`, so every caller has to repeat the typo. It should be spelled `instance`, matching `GameController.instance`, so the code reads consistently and new callers don't trip over it.

Right now `BgAudioSourse` keeps the first object that runs `Awake` in a static field named `instane`. `gamePlayController` calls `BgAudioSourse.instane.musicStop()` in two places: where a life is lost before the scene reloads, and in the level-end path that picks gold, silver or bronze by star count. The same class already uses `GameController.instance`, so the odd spelling stands out. It also makes a search for `instance` miss the music singleton.

I'm renaming the field to `instance` in `BgAudioSourse`, including its `Awake` check and assignment, and tidying the comment there. I'm keeping the misspelled class name `BgAudioSourse`. Renaming it would touch scene and prefab references. Because this is a compile-time rename, any caller I don't update breaks the build, so I still need to search the project for other `instane` uses. Behaviour should not change: music still stops at the same two points, and it is worth checking that both still do.